The "editering" admin flow can delete a selected diagnosis, and the test only checks that case. The same flow, opened with the Ydelse table, should also delete a selected service. We want that behaviour proven, so a regression in deleting services is caught rather than going unnoticed.

Today the test `EditeringDeletesTheSelectedDiagnosis` inserts one diagnosis (E1, T90 "Sukkersyge") for patient 0101014003. It then starts the admin "editering" action, passing `<tablename>Ydelse</tablename>`. It clicks through the "Find patient" window and "&Slet" until the Diagnose row with LokalId=E1 shows Slettet=1. The payload names the Ydelse table, but nothing checks a service. Deleting services may probably need work elsewhere, and that still needs a look.

I'll extend the existing test rather than write a separate one, because the setup and admin launch are shared. I'll also insert a service (E2, code 0101 "Konsultation") through `indsaetYdelse`. After the diagnosis is deleted, a second `Programs.Until` loop repeats the same clicks until the Ydelse row E2 has Slettet=1. I'm assuming that after the first delete, the selected entry at the same position is the service. That ordering is the fragile part, and the coordinates may need checking. The test should pin that both rows end up marked deleted, so I'll rename it to say so.